The relay enum for the ADQ_31_RB_X board mixes single relays with the group entries odd, even and allOn. Wherever the enum is listed, iterated or printed, those group values show up next to the real relays, which is confusing. The enum should name only individual relays. The relay command must keep behaving exactly as it does now: parameter 0x55 switches odd off then even on, 0xAA does the reverse, and any other value, including 0 from a failed conversion, switches every relay on.

This command currently picks its relay group from the named members ADQ_31_RB_X.RelayRB.odd, .even and .allOn. For 0x55 it calls SetRelays with odd and Mode.Off, then with even and Mode.On. For 0xAA it swaps the two groups. The default branch calls SetRelays once with allOn and Mode.On. Every branch then runs ADQ_SCU_RB_X_GetRelayCommand to refresh the view model. Once the group members leave the enum, none of these three references compile, so this command has to state the groups itself without changing which bits reach SetRelays.

I am casting the raw masks straight to RelayRB: 0x1111_5555 for odd, 0x4444_AAAA for even and 0x5555_FFFF for all relays. I could OR together every individual relay member instead. That would be long and easy to get wrong, and it would tie this file to how the other file names each relay. A helper or constants on the board class would also work, but that brings back a named group in the same area the cleanup is meant to empty. The masks must match the values the old members had, bit for bit. I still need to confirm them against the enum before I delete the members. As a check, the odd and even masks share no bits, and together they make exactly the all-relays mask. I am also rewording the default-case comment so it no longer refers to RelayRB.allOn.

Other places probably use these members too, such as the SCU view model or other commands, so I need to search the project for them. A test should check that each parameter sends the exact masks in the right order, Off before On, and that 0 and any unlisted value send the all-relays mask with Mode.On.